The bridge method on the IFC type-enum classes that returns the typed value as java.lang.Enum has an unreadable generated name. It shows up in stack traces and in reflection-based tooling, which makes it hard to recognise or call deliberately. It should carry a clear, descriptive name across every type-enum class.

Each IFC type-enum wrapper has a public virtual bridge method marked Synthetic | Bridge. It casts or widens the typed getValue result to java.lang.Enum. The explicit interface implementation, for example IfcTaskTypeEnum.getValue(), forwards to this bridge, so interface callers and direct callers get the same constant. The bridge is currently named __nb129fa9544914a1db8f5f131. That name tells a reader nothing, so a maintainer cannot tell it is the getValue bridge. I am renaming it to getValueBridge. The name says what it does and stays distinct from the typed getValue, so no overload clashes with it.

The bodies, attributes and virtual dispatch all stay as they are. Only the identifier changes. In this file there are two nested classes with the bridge, and both need the rename. Every other type-enum file also needs it, and so do the explicit interface implementations that call the bridge. I still need to search the project for any remaining call site or override under the old name. A missed override would fail to compile, since no base method of that name would remain for it to override. A test should check that the interface getValue and the typed getValue return the same constant for each type-enum class.